The gate-control service hard-codes bare protocol values: the number passed into the open-gate message and the start and end frame marker characters used both when framing outgoing socket messages and when stripping incoming ones. Nothing says what these values mean, and the framing markers are written in two different forms in different places. I want these replaced with named, shared definitions so the protocol is readable and easy to maintain. The bytes on the wire must not change.

Today the open-gate step calls CmOpenGateMessage(currentFwVersion, 152, gateNumber). The comment only says that 152 is passed through as given. The framing code builds the outgoing string as (char)26 + message + crc + (char)27. The receive path removes "\u001a" and "\u001b" with Replace and then trims NUL padding. So the same two markers appear once as char casts and once as string escapes, and nothing ties them together. I am moving all of these into the constants holder, TellServiceConstants. I still need to check what it already defines. 152 becomes OldFwVersion, because it acts as the old-firmware threshold. The markers become FirstByte and LastByte, and both the build path and the parse path use them, so the two sides cannot drift apart. The same clean-up applies elsewhere in the project: a raw resource id and a raw SDK level compare get named equivalents.

One type detail matters. The receive side calls Replace(marker, ""), which only compiles if the marker is a string. So FirstByte and LastByte should be the one-character strings "\u001a" and "\u001b", not chars. A string at the front of the concatenation still produces the same text, and crc is still appended as text. The framing behaviour stays the same, including stripping markers that appear inside the payload. Tests should pin three things: the framed bytes for a sample message are unchanged, parsing still strips the markers and NUL padding, and the open-gate message still receives 152.